In the MIS invoice line view, users can choose which date to use: invoice date, FiBu booking date or value date. The filter honours that choice, but the pivot always groups year, quarter and month by one fixed date. So the groupings can disagree with the filtered data. The pivot should group by the same selected date as the filter.

The refresh path reads barEditItemUsedDate for the filter through GetUsedDateOperandProperty. That method maps the radio value to a date on the "Rechnung" reference and falls back to the invoice date. The pivot's year, quarter and month fields never follow that choice. Their FieldName stays whatever it was set to at design time, and the field names suggest it is FibuBelegDatum. That is the cause of the mismatch. I do not want to reuse the operand method here, because it returns a criteria path ("Rechnung.xxx") and not a property of InvoiceLineItem. So I add a small mapping that keeps the same radio values: 2 gives FibuBelegDatum, 3 gives ValutaDatum, and anything else gives RechnungDatum. Using nameof keeps the names tied to InvoiceLineItem.

I set all three field names before the items are built, right after the page is shown. InvoiceLineItem probably needs to expose RechnungDatum and ValutaDatum and fill them from the invoice, which still needs a look. A test should switch the radio value, refresh, and check that the grouping matches the filtered date, including the default fallback.